When a project file stores an item's embedded content as XML, a build does not write that content to its file. Items loaded this way should produce the same file output as XML content written elsewhere, so projects saved with inline XML build correctly.

SaveAsFile currently writes XML output only when the xmlElement field is set. It then writes the element's content through an XmlTextWriter and clears the field, so later saves fall through to the other branches. Content loaded from a project file with Type="xml" probably ends up in data as an XmlElement and never in xmlElement, so it misses the XML branch. I'd rather not copy the loaded element into xmlElement, because the field is cleared after one export and the content would then be lost on the next save. Instead I widen the condition to also accept data being an XmlElement and write from whichever one is present. An element held in data survives later saves, and I update the comment to say so.

The test loads a minimal project with an EmbeddedContent of Type="xml" whose child is <Data><Item /></Data>. It saves that item to a temp file and checks that the file text equals the serialized content of the element exactly. Then it deletes the file.